The test that runs AddEventLog.exe and PinFix.exe as the unprivileged user 65534 to check their "administrator rights required" messages can fail. That user may be unable to open the checkout's build output folders. The test should work no matter what permissions the checkout folders have.

Today the test launches both programs straight from Mono.Output with user id 65534. It then checks that AddEventLog prints "Prevedenie príslušnej operácie vyžaduje práva administrátora!" and PinFix prints "Úprava registra vyžaduje práva administrátora!". It also checks that no LocalMachine folder appears under the registry store. If any folder on the path to the build output is closed to that user, the run fails before the program reaches its own privilege check. The test then fails for the wrong reason, or the assertions never see the expected text. HOME already points at Path.GetTempPath(), so the temp area is the natural place the user can reach.

I'll make a fresh folder with Mono.TempFolder(), copy the two executables into it, and run them from there. Changing permissions on the checkout would be intrusive and could leave the repo in a changed state. I still need to check that each program depends on nothing else in Mono.Output at runtime; if it does, those files must be copied too. The assertions stay the same.